Under Mono, when the application runs with System.Web loaded (the API host or the web services), the connection string we inject at runtime disappears once the database client opens a new connection, so the adapters can no longer connect. It must survive there too.

SetAdapterConnectionString adds a connection string at runtime. It reads ConfigurationManager.ConnectionStrings and uses reflection to clear the read-only flag, either the "readOnly" field on ConfigurationElement or the "bReadOnly" field on ConfigurationElementCollection, so the entry can be added. Under Mono, once System.Web is loaded, the database client's next new connection triggers System.Web's configuration system to be put in place. That replaces the configuration the string was added to, so the injected entry is lost, probably along with the whole collection.

The fix is to make the swap happen before the string is added. Running HttpRuntime's static constructor through RuntimeHelpers.RunClassConstructor installs System.Web's configuration system first, so the later edit goes into the configuration that stays. I prefer this to re-adding the string after each connection or hooking the client. Where the class constructor has already run, the call does nothing. The project needs a reference to System.Web, which probably has to be checked. A test should add the string, open a new database connection with System.Web loaded, and then confirm the string is still in ConnectionStrings.